The private transition coroutine behind the public `CameraFade.Trans` overloads takes a fade color it never reads. This makes it look as if the color affects the transition. The internal signature should show what the routine actually uses, and callers of `Trans` should not have to change.

Both `Trans` overloads take a `Color fadecolor` and pass it straight into `ITrans`, along with the time, wait time, optional action and optional scene name. `ITrans` starts with `IFade(Mode.In, time)`, which takes no color. As far as I can tell, the rest of its body never reads `fadecolor` either. I'll confirm that by removing the parameter and checking that `ITrans` still compiles. So the argument is threaded through for nothing, and anyone reading the call sites would assume it changes the fade.

I'm dropping the parameter from the private `ITrans` only and updating its two call sites to match. I'm keeping the public `Trans` signatures as they are, so existing callers that pass a color keep compiling. That does leave the public `fadecolor` argument with no effect. Whether it should drive the overlay color is a separate question worth a look, but this change does not settle it. Behaviour is otherwise unchanged. A test only needs to check that both overloads still fade in, run the action or load the scene, and fade back out.